The hook class for GrubBGControl in the On namespace declares events (Wave among them) that refer to hook delegate types the class never declares. So the class is incomplete: modders cannot reliably subscribe to these hooks or write handlers with the usual original-and-self signature. GrubBGControl's hooks should be usable the same way as other hooked game classes, such as EnviroRegion, FlipPlatform, TinkEffect and GlobalPrefabDefaults. A mod should be able to attach to Awake, the constructor, Idle, Start and Wave, and call through to the original from inside its handler.

Right now the GrubBGControl hook class has event accessors that pass a value to HookEndpointManager.Add and Remove with a type argument such as hook_Wave. For Wave, the target is found by reflection as an instance, non-public method with an empty parameter-type array. Nothing in the class defines hook_Wave or its matching orig delegate. The other hooks (Awake, ctor, Idle, Start) are probably in the same state. That is the gap: the events name delegate types that do not exist, so handlers cannot be typed against them.

I'll declare a pair of nested delegates for each hooked member, using the pattern the neighbouring hook classes use. The orig_X delegate takes the GrubBGControl instance as self. The hook_X delegate takes an orig_X plus self. Both get EditorBrowsable(Never) so they stay out of IntelliSense, the same as in EnviroRegion, FlipPlatform and the rest. I could type the events with a generic Action of GrubBGControl, but I'll keep the named delegates. HookEndpointManager relies on the orig-then-self shape to pass the original method through to the handler. Mods written against the usual hook-generation naming also expect exactly these names inside the On class.

The main thing to get right is the signatures. Wave is looked up with no parameters, so its delegates take only self. I'm assuming every member returns void. If Idle or Wave is really a coroutine returning IEnumerator, that delegate pair needs the matching return type, so I'll check the real method declarations before settling on them. Other hooked classes in the project are getting the same delegate pairs alongside this one. Any IL-namespace counterpart probably needs a look too. A test should confirm that the assembly builds, and that a handler added to Wave runs when Wave is invoked and can call orig to reach the original body. Removing the handler should restore normal behaviour.